The helper in each net-disk class that fetches an external subtitle into the local cache has a different name in every class: FetchSubtitleUrlAsync, ResolveFileNameAsync, ResolvePathAsync, RunAsync, ResolveTextAsync, ResolveFileLinkAsync. Several of these names suggest the helper only resolves a URL or path, when it actually downloads a file and returns its local path. One consistent, accurate name across providers would make this code easier to read and search.

In this class, FetchSubtitleUrlAsync takes a subtitle URL, a cache file name built from the drive file_id plus the subtitle name, and the drive user id. It builds a cache directory under LocalApplicationData using FEH_NetDiskConfig.SubtitleCacheFolder and returns a local path, or an empty string on failure. The caller stores that value as the local path of an ExternalSubtitle. So the name is misleading: the method returns a local file path, not a URL. The sibling providers have the same kind of helper under unrelated names. I'll give all of them one name, DownloadSubtitleAsync, because it says what they do.

This is a pure rename. I'm not merging the helpers into one shared method. Their signatures differ: this one takes an account id, and Jellyfin's takes the file name first and the URL second. Their cache folders and failure logging also differ, so merging them would change behaviour. Each helper is private or static inside its own nested class, so the shared name shouldn't clash, but the public ones need their outside callers checked. In the one class that logs with nameof, the log source strings change along with the name. There's no behaviour to test beyond the build passing and subtitles still being cached and attached as before.